The FTP request client has small style noise: a stray semicolon after a closing brace, a bool compared against true, and a local variable used only once before being returned. Tidy these so the code reads cleanly and analyzers stop flagging it, with no change in behavior.

The code does what it should, but a few spots trip style checks. After the block that restarts the NOOP timer and calls ReportError, a closing brace is followed by an empty statement. In the close path, the keep-alive fast path tests `_sendingNoop == true`, which just repeats the boolean. The firmware-update upload builds a FtpRequesetClientForFirmwareUpdate into a local named innerClass, uses it once, and returns the result of Upload.

I plan to drop the stray semicolon, test `_sendingNoop` directly, and inline the nested client creation into the return. None of this changes control flow. The condition has the same meaning if `_sendingNoop` is a plain bool, which I should confirm; if it is nullable, the direct test would not compile. The companion serial-client cleanup makes the same kind of edits. Existing close and firmware-upload tests should pass unchanged, and that is the check to rely on.